The find-button icon on the EA_PeticionOf_T_General grid column should load the same way on Mono/libgdiplus as on Windows. This form should read its icon like the other forms' icons, so the button shows its glyph on both platforms.

Today the button's glyph comes from building a System.Drawing Icon from the file under RECURSOS\IMG and calling ToBitmap. The tirillas form is moving to reading its icons as streams, because libgdiplus opens a file name itself and takes no backslashes. The Icon route here is probably another weak spot under Mono, since it goes through Mono's own icon handling before it reaches libgdiplus. To match the other form, I open the file with IO.File.OpenRead, so the managed file layer resolves the backslash path, and I hand the stream to Bitmap.FromStream. The path string can then stay exactly as it is.

I don't wrap the stream in Using. GDI+ needs the stream open for as long as the bitmap lives, so closing it early could break the image later. For a multi-size .ico, the frame that FromStream picks may differ from the one the Icon path picked, so the glyph's size needs a look. A missing file still throws before the column editor is assigned, as the existing comment says. A test should check that the glyph renders under Mono and on Windows.